The form tests have no way to type into a text box the way a user does, one keystroke at a time with Backspace included. Setting the text directly skips key handling, so any input filtering or per-key behaviour in the contract form cannot be tested.

The helpers in the Tela test class can already fill a box with text, press a key through OnKeyDown, and leave a box so its Validating and Leave handlers run. None of them sends characters the way the keyboard does. A KeyPress handler that filters or rewrites characters probably never runs when a test fills a box. Raising OnKeyPress through sbEvento would call the handlers but would not put the character into the box, because the native edit control only inserts text when it handles the character message. So I send WM_CHAR (0x102) for each character straight into the control's protected WndProc, using reflection with the existing Membro flags. Getting txt.Handle also creates the handle if the box has none yet.

I move the caret to the end first with Select(TextLength, 0), so typing appends to the existing text. A '\b' in the string reaches the edit control as Backspace and deletes the character before the caret. If a KeyPress handler sets Handled, the character is dropped, just as it would be for a real user. A test should check that typed digits and a Backspace give the expected Text, and that characters a handler rejects do not appear in the box.